In the Examinable component's OnGUI, the examine and activate checks compare against a local variable `a` that is always true. That indirection makes the conditions hard to read. The checks should state their intent directly while the on-screen examine and activate behaviour stays exactly as it is now.

Right now OnGUI declares a local `a` set to true at the top and compares against it in three places. The first is `examine == a`, which gates the examine GUI. The other two are `activate == a`: one sets activate_n to 2 and the other, inside the Input.GetKey("e") branch, sets activate_n to 1. The variable never changes, so each comparison is just a check against true under an unclear name. A reader has to trace `a` back to know what the conditions mean.

I'm dropping the local and comparing with the literal true. That is the smallest edit with no behaviour risk, and it keeps the existing `== true` style. I could simplify further to `if (examine)`, but the literal is enough to make the intent plain. Nothing else in the method uses `a`, so removing it shouldn't leave dangling references. A quick check should confirm the examine GUI still shows when examine is set, and that activate_n still becomes 2 or 1 in the same cases as before.